The Dialog used to fall back to showing the raw localisation term as its one line when a term was missing. It now shows no lines for a missing term. The Tavern hiring test and the Town training-lock test open dialogs whose terms the tests never registered. Both tests need real lines registered for those dialogs so they keep driving through the conversations.

Dialog currently builds its lines from the term. If the localisation answers with the term itself, it reads the numbered terms. If none of those existed, it added the term as the single line. That fallback is gone, so a missing term yields an empty list. In this file, the Tavern test hires a soul mercenary, which opens "DialogMerc/SoulMerc1/Hire1Begin". The Town test clicks the locked Training building, which opens "DialogNpcTown/Trainer/TrainingLock". Neither test registers lines for its term. Until now they probably passed only because the fallback showed the term as a line.

The fix is to call Play.Terms with one plausible line for each term before GameHost.Boot. This follows the pattern the other tests already use. I prefer this to keeping the fallback, because a raw term should never reach the player. The tests should still pin down the same outcomes as before: money and hire state in the Tavern, and the click on "MainTown/Training" in the Town. Any other test that reaches an unregistered dialog still needs a look.